The quotation form is out of step with the other document forms over where the shared hand-off values and the item-history setting live. Adding a new product from a quotation should put the new product's name into the item box. Opening the area calculator should pass along the item name and say the request comes from a quotation. The item-history grid should follow the same "show item history" option that the proforma invoice form uses. Quotations should behave like the other document forms, with no separate store that can drift out of step.

The quotation form talks to its dialogs through AppContext.AppContext.SessionState. ShowAddProductDialog sets DocumentType to "Product" and DocumentNumber to an empty string, then shows ProductEntryForm. Afterwards it checks for "Product Added", copies DocumentNumber into ItemBox and clears both values. OnLinkQuotationClick reverses the roles: it puts the trimmed item name in DocumentType and "Quotation" in DocumentNumber before showing AreaCalculatorForm. LoadSuggestions shows the history grid only when SessionState.IsEnableClientProductItemNames is true and the product name exists.

The purchase order, proforma invoice, delivery note and stock adjustment forms are all moving these same reads and writes onto My.Forms.DashboardForm. If the quotation form alone stayed on SessionState, it would be writing to a store that ProductEntryForm and AreaCalculatorForm probably no longer read. The "Product Added" reply would then never reach ItemBox. Keeping SessionState and bridging it to the dashboard would leave two sources for one value, so I am pointing this form at DashboardForm like the others. For the history gate I am using DashboardForm.ShowItemHistory, which the proforma and delivery note forms now use. I still need to confirm it means the same thing as IsEnableClientProductItemNames and that it is set from the same user option.

My.Forms.DashboardForm resolves to the default instance. If the dashboard running the session is some other instance, or the default one has been disposed and is silently recreated, the values would come back empty. I need to check how the dashboard is opened. Clearing both fields after a successful read still matters. Otherwise a stale "Product Added" could fool the next dialog, or StockAdjustmentForm, which treats a non-empty DocumentNumber as an edit request. The rest of the method, which checks ProductNameExists and reloads the list, stays as it is.

A test should cover four things. First, adding a product from a quotation fills ItemBox with the new name and leaves DocumentType and DocumentNumber empty. Second, cancelling the dialog leaves ItemBox alone. Third, the history grid appears only when ShowItemHistory is on and the product exists. Fourth, AreaCalculatorForm receives the item name along with "Quotation".